The Ireland accounting client's source files carry many `using` directives that nothing in them references. This clutters the headers, misleads readers about what each class depends on, and blurs real coupling between the client and infrastructure or security namespaces. Remove them without changing any behaviour.

In this interest view file, the header imports `LANBEREX.SmartClient.Infrastructure.Library.Events` and `LANBEREX.Infrastructure.Security.Interface`, but probably no type in the file resolves through either one. They look like leftovers from earlier edits or from templates. The same pattern runs through the client project: security, reporting, grid-agent, export and mapper namespaces are imported in files that never touch them. I could delete whole blocks by eye, but a namespace can be used only through an extension method or an attribute. So I want each removal backed by the compiler or IDE reporting the directive as unnecessary, not by a text search.

Only `using` lines change. I keep the directives that are still needed, such as `System.Runtime.Serialization` and `DevExpress.XtraEditors.Repository`, and I leave aliases like `Event =` and `IMatterPropertyValueDecorator =` alone. No runtime behaviour should move. The check that matters is that the client project still builds cleanly after each file is trimmed, with no new ambiguous-type errors and the existing tests still passing.